The disassembler prints single-precision FPU instructions with the wrong names: an add shows as something like "adds.s" rather than "add.s", and the conversions come out in the same doubled form instead of "cvt.w.s" and "cvt.s.w". The listing should use the standard MIPS spellings so it reads correctly.

The formatter builds these mnemonics from `mn`, which is probably the op's enum name in lower case: the compare arm already strips the leading "c" from it to make "c.eq.s". For the three-operand group (AddS, SubS, MulS, DivS, MaxS, MinS) and the two-operand group, it appends ".s" to the whole of `mn`. Because the enum names already end in the format letter, the output doubles it, giving "adds.s" or "sqrts.s". The conversions are worse, coming out as "cvtws.s" and "cvtsw.s". I'll drop the trailing letter of `mn` before adding ".s". For names starting with "cvt" I'll build "cvt.X.Y" from the fourth and fifth characters, so CvtWS gives cvt.w.s and CvtSW gives cvt.s.w. Spelling out a per-op table would be more explicit, but slicing the name matches how the compare arm already works.

To pin this down, the test ELF needs a real FPU instruction. I'll put 0x46020800 into the delay slot after `jal func1`, where a nop sits now, and update the comment there. The disassembly test should then assert the line "46020800   add.s $f0, $f1, $f2".